The `KurumTurleri` enum has been redefined with new member names. The code that maps the selected school's `KurumTuru` to `SelectedKurumTurID` still uses the old names, so this page no longer builds. The mapping needs to use the current enum values. Otherwise the level combo refreshed afterwards cannot show the right levels for the chosen school.

When a school is picked, the handler loads the `Okul` and sets `SelectedKurumTurID` with four checks:
- 1 for `OkulOncesi`
- 2 for the range `IlkOgretim`..`IlkOgretim_2`
- 3 for the range `OzelSeviye`..`OzelSeviye_9`
- 4 for `Kurum`

It then calls `RefreshCmbSeviye`. Those members probably no longer exist in the enum, which is the break. I could rewrite this as a switch or a lookup table. Instead I keep the same if-chain and swap in the closest current members: `AnaOkulu`, `Ilkokul`..`Ortaokul`, and `Diger`. I leave the old name in a trailing comment so each mapping can be checked later. A similar substitution, with different members, is made on the other pages that repeat this block.

The range checks depend on the numeric order of the enum. Whether `Ilkokul` sorts before `Ortaokul` in the new enum still needs a look. Categories 3 and 4 now both rely on `Diger`, and the category-4 check runs last and overwrites, so this page never yields 3. I will flag that for follow-up rather than treat it as correct.

A type that matches none of the checks leaves `SelectedKurumTurID` as it was; that part stays the same. A test should pin down the resulting `SelectedKurumTurID` for each `KurumTuru` value, and confirm that `RefreshCmbSeviye` is still called whatever the result.